One service-limit test temporarily changes the process-wide INVOCATION_ID environment variable. Other tests in the same process can see that change mid-run and fail at random. The suite should pass reliably without any test altering environment state that other tests may read.

The test Whether_the_process_runs_as_a_service_is_no_setting_it_can_be_given validates a Service limit with allowed="2". It then flips INVOCATION_ID (sets "1" if unset, clears it otherwise), validates again, asserts the results match, and restores the old value in a finally block. The restore only helps once the test is done. While it runs, the variable is changed for the whole process, so any test running at the same time that checks a Service limit, or anything else that may read that variable, could see the wrong value. Removing the "Wizard" collection from the wizard test classes probably lets more tests run side by side, which makes this more likely.

I could move the test into a serial collection instead, but its claim is narrow. The first test in this file already covers the service rule without touching the environment. So I am deleting this test rather than fencing it off, and I should check that nothing else in the suite changes INVOCATION_ID.